Starting a restore for an archive that is not in the archives directory fails at once with an exception whose message says the archive name is not defined. That message is misleading, and the failure bypasses the restore's own progress reporting. A restore should always start and report any failure through its process description.

Today StartRestore checks File.Exists on Path.Combine(ArchivesDirectory, archive) before it does anything else. If the file is missing, it throws a FileNotFoundException that carries Resources.DatabaseArchiveNameIsNotDefined. Only after that check does it call Start with _Restores and RepositoriesManager.ImportRepository(location, ToFileLocation(archive), progress). So a missing archive never becomes a restore process. The caller gets an exception in place of a process id, and the message names the wrong problem. The check also builds its path itself, separately from ToFileLocation, so the two could disagree about where the archive lives.

I'll remove the precheck and make StartRestore a single expression. That matches how backups are started and keeps ToFileLocation as the one place that resolves the archive. A missing file should then fail inside ImportRepository. I need to confirm that Start records that failure in the _Restores entry, so GetRestoreDescription shows a failed state rather than losing the error. A test should pin down that a restore of a nonexistent archive returns an id and then reaches a failed state when polled.